When picking an area in the stock issue/return screen fails (or one of the similar modal and popup pickers elsewhere in the app), the error dialog appears but the awaiting flow hangs forever. After the error, the awaited task should complete with an empty result so callers can resume.

AreaSelectAsync creates a TaskCompletionSource<StockIssuePageDataDTO> and returns its task. It runs the real work in an async lambda invoked as a fire-and-forget Action. On success the source gets its result. But the catch block only shows DialogService.ShowDialog and clears IsBusy. The source is never completed, so the caller awaiting the task stays suspended forever. The same pattern appears in other view models for warehouse, bin, bay, despatch and pick-line popups.

The fix is to complete the source with null in the catch, after the dialog. I use TrySetResult rather than SetResult, because the exception might come after SetResult has already run, and a second SetResult would throw inside async void. An alternative would be TrySetException. That would make callers handle a second error after the user has already seen the dialog, so null, the existing "nothing selected" signal, fits better. Callers probably already treat null as cancelled, but that still needs a look. The comment on the method must change to match. A test should force the popup to throw and assert that the task completes with null.